The filter criteria panel holds on to a "last filter item" that can go stale. A removed row can still be treated as the last one after it has been disposed. Loading criteria from XML also leaves the wrong row marked as last. Separately, the header paint leaks a brush on every repaint. The panel should track the right row and stop leaking brushes.

The control caches a reference in _LastFilterItem. When a row is removed, it is taken out of panelFields, then Terminate and Dispose are called on it, but the cached field is never cleared. Later code could therefore reach a disposed control. I clear the field when the row being removed is the cached one. When loading from XML, ResetCriteria leaves one blank row. Each Field element then goes through AddFilterItem and SendToBack. AddFilterItem probably updates the cached last item, so after loading it points at a loaded row that was sent to the back, not at the blank trailing row. I capture LastFilterItem() right after the reset and restore it once the loop ends. I still need to confirm that LastFilterItem() returns that blank row at that moment.

The header paint creates a gradient brush on every Paint and never disposes it. Disposing it right after FillRectangle fixes the leak. A using block would also work, but explicit disposal is the smallest change here.

Tests should check two things. Removing the last row must leave no reference to the disposed control. After an XML load, the tracked last row must be the blank one.